The subscription view cannot show what is for sale. The main screen only refreshes the licence expiry from the web service and never fetches the subscription products. As a result, the year button's invoice lacks the real product. When the app refreshes the licence, it should also load the project's products and keep them where the subscription view can read them.

Today CheckSubscriptionAsync only calls GetProjectLicenseExpireTimeAsync with Global.Token and Global.Project, inside a try/catch. Nothing asks the service which products can be bought, so the subscription view has no product for the invoice step. The client needs an endpoint under the project's subscriptions path. I am adding a thin GetSubscriptionProductsAsync wrapper that goes through CallAsync, the same as AddSubscriptionAsync. Then, right after the expiry call, I fetch the list for Global.Project.Id, serialize it with JsonConvert, and store it through prefs.SaveSubscriptions. Keeping it in preferences lets the subscription view read it later without its own network round trip. Because it sits inside the existing try, a failed fetch goes to the same catch handler as a failed expiry call.

The subscription view probably still needs a look, so that it reads and deserializes the saved string when it builds the invoice. A test should log in and wait until ProfilePreferences.GetSubscriptions() is non-empty. It should then open nav_subscription and walk through both steps with the password. Finally it should assert that the invoice text begins with the year wording of subscription_step2_text.